Several VCL-style components, including TWebRequestHandler, implement two framework interfaces whose names are unreadable strings: __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. Nobody can tell from these names what the interfaces are for. That makes the classes hard to read and review, and hard to write new components against. The interfaces should carry meaningful names that describe their role: the component-level virtual hooks and the persistent-level virtual hooks. Component authors must name them when they implement them explicitly, so the names should be IVisualComponentVirtuals and IVisualPersistentVirtuals. Runtime behaviour should not change.

TWebRequestHandler derives from Component and implements IDisposable plus two interfaces with opaque names. Each hook has a class-level method that delegates to TComponentHelper or TPersistentHelper, for example SetName, Loaded, WriteState and AssignTo. Each hook also has an explicit interface implementation that just calls the class-level method. The framework probably dispatches these virtuals through the interfaces, so the explicit implementations are what it actually calls.

The problem is naming, not logic. Reading the members tells me how they split. __nee4b568280f14116b953c323 carries the component-level hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. __n529e580687b6b2426e710764 carries the persistence hooks: DefineProperties, GetOwner and AssignTo. Why the names have this form is unclear. The split itself maps cleanly onto "component virtuals" and "persistent virtuals", so IVisualComponentVirtuals and IVisualPersistentVirtuals describe what each one holds.

I'll rename the interface declarations themselves in Borland.Vcl. Then I'll update every implementer's base list and every explicit member qualifier. One alternative is a using alias in each file, but that only hides the old name locally and still leaves it on the public surface. Another is new interfaces that inherit from the old ones, but explicit implementations must name the interface that declares each member, so the odd names would still appear everywhere. A straight rename is the only option that actually removes them. The forwarding bodies stay exactly as they are, so dispatch and behaviour do not change.

Edge cases are mostly about qualifiers. Each explicit implementation must be qualified with the interface that really declares the member. DefineProperties, GetOwner and AssignTo must go under IVisualPersistentVirtuals. Everything else goes under IVisualComponentVirtuals. Mixing them up would fail to compile. Some implementers use the short name after a using Borland.Vcl directive. Others, such as TIWStandAloneServer and TIWProgressIndicator, write the fully qualified Borland.Vcl.__n… form. A search has to catch both spellings. Anything that looks these interfaces up by name at runtime, through reflection or type strings, would silently break, and that still needs a look.

The same pattern repeats across many files. TIWHTTPServerModule, TIWStandAloneServer and TIWProgressIndicator all need the same edits, and probably other components do too. I'll search the whole project for both opaque identifiers, whether bare or qualified, and replace every occurrence. TWebRequestHandler has members between the hook groups that I'm not changing, but any other use of the old names anywhere in it must also be caught by that search. Nothing may keep referring to names that no longer exist.

Verification starts with a clean build of every project that implements these interfaces, since any missed reference becomes a compile error. Beyond that, a test should cast a TWebRequestHandler to IVisualComponentVirtuals, call SetName, and check that the component's Name changes. It should also cast to IVisualPersistentVirtuals and call GetOwner, checking that it returns the same result as TComponentHelper.GetOwner. A streaming round trip of a component through WriteState and ReadState would confirm that the hooks still dispatch correctly after the rename.